Coupon promotions can be limited to a specific customer, but the test for the coupon screen never does this. It only fills in the code, the discount and the discount type. That leaves two things unchecked. First, that a customer chosen for a coupon line is actually stored on the saved line. Second, that saving still succeeds when that customer is not synchronized with the web shop: the user should get a warning and the promotion should be saved anyway. Both need to be covered so that a regression in either is caught.

Today `CargarCupon` opens a new line with `btnLineaNueva_Click` and sets `txtCodigo`, `txtDescuento` (to "15") and `cbxTipoDescuento` (to "PORCENTAJE"). It then confirms the line. The main test creates a promotion and checks that saving without a description stores nothing. It then saves with a description and asserts the code, the discount and `vDescuentoTipo`. No customer is ever attached, so `lin.Entidad` is never exercised.

I want `CargarCupon` to take an optional customer name, leaving the other callers, such as the duplicate-code check, unchanged. When a name is given, I drive the customer picker opened by `btnAgregarCliente_Click` through the existing `ConDialogos`/`Campo`/`Elegir` helpers. The steps are: type into `txtBuscar`, press `btnBuscar`, pick the first row of `dgvClientes`, then accept. I go through the real dialog rather than setting the entity on the line directly, because the point is to cover the UI path the user takes. "CONSUMIDOR FINAL" is a sensible customer to pick because it should exist in any database, but that still needs a look. Taking `Rows(0)` assumes the search returns that customer first.

Because this customer has no web shop counterpart, saving now raises a warning. I wrap the second `btnPromGuardar_Click` in `ConDialogos` with no handler so the message box is dismissed and the save carries on. The save must not abort. The first save attempt, without a description, is still expected to store nothing and show no dialog; I leave that part alone.

The entity's `id_web` is changing from String to Integer. The save-side check of whether a customer is synchronized probably depends on that value, so the warning path needs a look to confirm it treats an unset integer as not synchronized. The test should pin down three things: the save completes despite the warning, the single saved line still has code, discount and "15 %", and `lin.Entidad.ApeyNom` equals "CONSUMIDOR FINAL".